Every grammar test class in Grammar.Tests repeats the same block for running a parser gateway: register the harness as the logger, parse with its settings, then unregister in a finally. The copies can drift apart. There should be one place that runs a gateway the way the studio's build does.

In this test file, `Run(IParserGateway, GrammarBuildHarness)` calls `gateway.RegisterLogger(harness)`, returns `gateway.Parse(harness.Settings)`, and calls `UnregisterLogger()` in a finally block. The view, display, language, data-transfer, service-process and entity tests each hold the same block. The reason is that the gateways share one cached parser per grammar. The logger must be attached only for the parse and always detached afterwards, even if the parse throws, so a later test never logs into a stale harness. That rule belongs with the harness, which owns the settings and acts as the logger.

So I'll give `GrammarBuildHarness` a `Parse(IParserGateway)` method that does register, parse and unregister-in-finally, and turn each `Run` into a one-line call to it. The entity test still calls `Flush()` before that call. Behaviour should stay the same: the existing tests keep passing, and the parse result and the unregister on an exception work as they do now.